Clicking a dalterix: call or video link and confirming the prompt currently places no call; the request goes nowhere. Confirmed call and video links should start a call in the chosen mode from the call area, but only while the user is logged in.

Today the URI handler parses call and video links and raises CallRequestFromURI, but nothing in the window wiring listens for it, so a confirmed link is dropped. I'm giving the spotlight root panel view model a CallRequestFromURIEventHandler that checks CallNow, which is false while logged out, and then passes the Uri and CallingMode to CreateDialingSessionAndRequestStart. I subscribe from the window rather than handing the URI handler to the view model. The view model is built from sessionService and the policy's ApplicationVariant, and I'd rather not add a dependency on the handler.

The subscription has to come after RootPanelDataContext is assigned, or the subscription throws a NullReferenceException. Here it goes right after the panel becomes the Content. The handler is started in InitializeUriHandler, so I still need to check that this subscription is in place before a link can arrive. The second startup path needs the same wiring, placed before uriHandler.Start(). I also need to confirm that no path subscribes twice, since that would place a call twice. A test should show that CallNow true starts a dialing session with the given Uri and mode, and that false starts nothing.